The `DrawNormalItem` methods on both gachabox classes take a parameter called `frequency`. It is really a random roll compared against cumulative weights, so the name misleads anyone reading or calling the draw logic. It should be renamed to say what it is, with no change in behaviour.

Both `DrawNormalItem` overloads take an int named `frequency`. The ad gachabox version keeps a running `sum` of each entry's `Weight` and returns the first entry where the value is below that sum. The other version compares the value against each entry's precomputed `TotalWeight`. In both, the argument is a random number somewhere in the range of the total weight, not a frequency. The name hides the contract, which is that callers must pass a value below the total weight. I'm renaming it to `randomWeight` in both methods so the two stay consistent.

This is a pure rename. The strict less-than comparisons stay as they are, and so does whatever each method does after its loop. Callers pass the argument by position, probably, so they need no change, though I'll check for any named-argument calls. The same cleanup pass also renames other unclear locals and methods elsewhere. Existing tests are enough, and a boundary case at the total weight would still pin the behaviour down.